Exporting profiles to families goes wrong in two ways. The fourth rectangle is read from the wrong inner loop, so the profile geometry comes out incorrect. A mapped vertical offset parameter is also ignored, so the sweep and profile are not shifted vertically as the user configured.

In the rectangle-extraction block, rectangle4 is filled from inner1[0]. The surrounding rectangles each seem to come from their own loop, so inner1 looks like a copy-paste slip, and rectangle4 ends up duplicating an earlier loop. It should come from inner2[0], keeping the existing null return when TryGetRectangle fails. I should still check how inner1 and inner2 are built, to be sure inner2 is the intended source.

In the mapping switch, OffsetOfHorizontal has a case, but OffsetOfVertical falls through and does nothing. For the vertical case I move sweepCurve by baseVector scaled by the value and shift shapeOfOType.BasePoint by the same amount, so the curve and the profile stay aligned. I'm assuming baseVector is the vertical direction here, and I still need to confirm that. I don't expect the horizontal case's arc-specific branching to be needed, because a translation applies the same way to any curve type. A test should export a profile that has a nonzero vertical offset and check that the curve and base point both moved by the same vector. It should also confirm that rectangle4 now reflects the second inner loop.